The GEDCOM data access class mixes its shared state (reader, xref map, people list, child and spouse links, FAM dictionaries, OBJE map, existing header, GED file) with all of its import and export logic in one large file, which makes it hard to navigate and review. That state should live on its own, with behaviour unchanged.

Today cGEDCOMDataAccess declares its working state inside its "Variable declarations" region: the GedcomReader, dictINDIXREF, People, ChildLinks, SpouseLinks, dictNewFAM, dictModifiedFAM, dictOBJE, ExistingHeader and GEDFile. The methods use all of these, so they cannot simply go away. I make the class partial and move the declarations into another part of it, not a base class or a separate state object. That keeps every member reference and the protected access that derived types may rely on. cLegacyDataAccess gets the same treatment for its connection, version, option fields and IDERTYPE_INDIV_EVENTS.

Every part has to say partial and sit in Fenvalix.DataService. Each field must be declared exactly once, or the build fails with a duplicate or missing member. The region can stay empty. The real test is that the project compiles and that a GEDCOM import still fills People and the family links as it does now. Moving declarations alone should change no runtime behaviour.